In the user management screen, double-clicking a row's password-reset cell resets the password but then reloads the grid, which silently throws away any unsaved edits the user typed, such as a changed phone number. The reset should still happen, and pending edits should survive so they can be saved afterwards.

Right now, when the password-reset call comes back with a positive RTN_CODE, the handler calls DATA_REFLASH unconditionally. That refresh re-queries the grid and overwrites dtWorkSet, so any row whose MODE marks it as Edit, Delete or Add loses its changes without warning. My plan is to keep the refresh only when nothing is pending. I'll check dtWorkSet for any row with MODE of "Edit", "Delete" or "Add" and skip DATA_REFLASH if one exists. I'm not trying to merge the refreshed data into the dirty rows, because that is more complex and risks clobbering user input. The trade-off is that the grid won't show refreshed server values until the next explicit select or save, which seems acceptable.

The test needs to pin down both halves. After typing TEL_HP on a freshly selected user and double-clicking PWD_INIT, the password must equal the id. The row must still hold the typed number, and its MODE must still be "Edit".